In the view code that opens the line detail for a product, the navigation service from the "dxFrameNavigationServicedetail" frame is held in a variable named `cblids`. The name tells a reader nothing. It should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the handler gets the INavigationService registered as "dxFrameNavigationServicedetail" and stores it in `cblids`. It then fills a Dictionary with the note's context, such as istransfere and produitd, and calls Navigate("detailventeView", dd, this) on it. The name `cblids` is unclear and doesn't say what the object is, so anyone reading the method has to trace where it came from. I'll rename it to `navigationService`, which matches its type and its purpose.

This is a local rename inside one try block. The only places to update are the declaration and the Navigate call. The service key, the target view name, the parameter dictionary and the exception handling all stay as they are. No test should be able to tell the difference: navigation should still open detailventeView with the same parameters. I'm leaving `dd` alone so the change stays focused on one name.